On the powerups game-mode screen with the quit and play buttons, any event reaching the handler counts as the player's choice. It unhooks the Android back button, marks the screen as exiting and shrinks both buttons, even when the message is neither "quit" nor "play". The screen then hangs with no state change. Only a quit or play should end the screen. Every other event should leave it untouched.

Right now handleEvent bails out only if m_exiting is already set. Otherwise it removes m_quit1.tapped from AndroidBackButton.pressedEvent and sets m_exiting. It clears the tweens on both buttons and starts the shrink tweens, all before looking at ev.m_message. The switch only reacts to "quit" and "play", so an unrelated message puts the screen into exit mode with nothing to follow. Any later real press is then swallowed by the m_exiting guard, and the back button no longer works. The comment above the switch describes this behaviour.

I'll read the event from EventManager.m_events first and return early unless the message is "quit" or "play". That leaves the back-button unhooking, the m_exiting flag and the tweens exactly as they are for the two real choices. I'll also drop the comment that no longer holds. The plain GameMode and FatLady handlers share the same shape, so they get the same guard, and FatLady gets updated doc comments. A test should send an unrelated message and check that m_exiting stays false and the buttons stay hooked. It should then send "quit" and check that the exit still happens once.